The sales data class has a lot of dead local state. It declares lists and objects that are never used, such as an unused BarangFifo and an unused string list in the sale insert, and empty tb_Juals lists in the receipt-status methods. Several places build a throwaway instance or zero value only to overwrite it on the next line. A data adapter is named dt, which reads like a DataTable. This makes the code harder to read and hides what each method really does. The cleanup should keep every query, result and piece of behaviour exactly as it is today.

In this class, locals are often declared with a throwaway value and then assigned on a later line. GetNotaJual creates a new tb_jual and an empty List<tb_jual_detail> before the using block, and inside it replaces both with the results of QueryFirst and Query. The method that lists unpaid receipts does the same with tb_Juals. The update path that reads old quantities creates tb_Jual_Details2 empty and then assigns GetNotaJual(...).detail. The computed getters for satuan, harga_resep, harga_pokok, subtotal_pokok and laba each set a local to "" or 0, overwrite it, and return it.

Some locals are never used at all. The sale insert declares a List<string> array and a BarangFifo instance before its foreach and never touches them. Both blocks of the method that sets terima_uang='Y' declare a tb_Juals list that nothing reads. Three DataTable-returning methods call their MySqlDataAdapter dt, which is misleading next to dtTable.

My plan is to declare each variable where its real value is first known, and to return expressions directly in the getters. I will delete the locals that are never used and rename the adapter to adapter. Wrapping things in helpers, or moving the repeated MySqlCommand/adapter code into a shared method, would be a real restructuring. That goes beyond a tidy-up, so I am leaving the structure alone. I will also leave the SQL strings, parameter formats and connection choices (Constring versus Constring2) untouched.

I need to be careful about whether behaviour really stays the same. The unused BarangFifo construction is the one worth checking. If its constructor had side effects, removing it would change behaviour, so I should look at BarangFifo's constructor before deleting it. My guess is it is a plain data or helper class. The placeholder new tb_jual() also never matters: QueryFirst either returns a row or throws, as the existing comment notes, so the placeholder was never returned. That comment and the RIGHT JOIN note about null nama_barang stay as they are. In the getters, ExecuteScalar<decimal> and ExecuteScalar<string> already give the value that was returned before. The zero or empty initial value was always overwritten, so it never acted as a fallback. Moving the tb_Jual_Details2 declaration keeps the read of GetNotaJual before the detail update. The comment stresses that order, so I must not reorder anything around it.

The same pattern appears in the sibling classes, so they get the same treatment. That means the printer class's Usaha and jual/dtls locals, and the placeholder tb_resep and vdetails in the recipe class. Names like vsql, which hold a query result rather than SQL, get clearer names. In the stock class, ks becomes kodeBarang and an unused Execute result is dropped. Each of those needs the same check: every replaced placeholder was overwritten, not read.

The existing callers should cover this. Tests should pin down a few behaviours. GetNotaJual should return the header and detail lines for a known receipt, still throw for an unknown one, and give null nama_barang for orphan detail lines. subtotal_pokok should equal harga_pokok times jumlah, for example 2000 and 3 giving 6000, and laba should equal subtotal minus subtotal_pokok. The unpaid-receipt list and the DataTable reports should return the same rows as before. After the update path runs, stock-card quantities should be unchanged.